The PdfDocument wrapper keeps its native qpdf handle in a field named `_q`. The name is a single cryptic letter, and the field appears in nearly every method of the class: reading, writing, encryption setup, warning draining, object creation and page edits. It also sits next to `PdfObject`, which has its own `Q` member, so a reader cannot easily tell what the letter means. I'd like the field to have a descriptive name so the class reads clearly. This is a readability change only. Behaviour, public members and the `Handle` accessor must stay as they are.

Right now PdfDocument stores the pointer that `qpdf_init` returns in a private field called `_q`. Every native call in the class except `qpdf_init` and `qpdf_get_qpdf_version` passes it along. The constructor uses it to silence errors and suppress warnings. `Dispose` uses it to call `qpdf_cleanup` by ref and then zero it. It goes to `Drain`, `Check` and `TakeObjectError`. It goes to the object-creation helpers, the permission properties, the page-tree edits, and all of `Write`, including the r2/r3/r4/r6 encryption branches and the progress reporter. `Open` and `Empty` reach it through the local instance as `d._q`. `Copy` and `AddPage` reach into a second document as `from._q`.

The problem is the name and nothing else. A one-letter field that appears this often makes the class harder to scan. It is easy to confuse with `k.Q` in the release loop, where `ReferenceEquals(k.Q, this)` compares a PdfObject's owning document, not a native pointer. The internal `Handle` property already says what the thing is. The field should use the same word, so I'll rename it to `_handle`.

I'm doing this as a plain rename and not restructuring anything. One option would be to drop the field and route everything through `Handle`. That fails because `Dispose` passes the field by ref to `qpdf_cleanup`, which needs a real field and not a property. Another option is wrapping the pointer in a SafeHandle. That would change disposal semantics and the P/Invoke signatures, which is more than this cleanup should carry. So `Handle` keeps its name and visibility and just returns `_handle`.

There are a few places to be careful. The ref argument in `Dispose` has to point at the renamed field. The zeroing after it, and the `IntPtr.Zero` guard, must still apply to the same storage, so a double dispose stays harmless. The cross-instance accesses, `d._q` in the static factories and `from._q` in `Copy` and `AddPage`, must become `_handle` on the other instance. Private access across instances of the same class compiles, so nothing changes there. The `k.Q` in the release loop belongs to PdfObject, not this field. It must not be touched, or the ownership check breaks.

Since the field is private, nothing outside the class should need to change. Other code probably goes through `Handle`, and `Handle` keeps its name. I'll still search the project for `_q` to confirm nothing reflects on the field by name. I also want to make sure no other class has a similarly named field I might edit by mistake. The comments in the class don't mention `_q`, so they can stay as they are.

For tests, the compiler catches most of a rename, but a few behaviours are worth pinning. Opening a file, reading the page count and writing it out should still succeed. Opening with a wrong password should retry and then dispose cleanly. Copying a page between two documents with `AddPage` should produce the expected page count, which exercises the `from._handle` path. Calling `Dispose` twice should not throw. Existing round-trip and encryption tests should pass unchanged, since the bytes written should not differ.